On displays scaled above 100%, this window gets clamped to the wrong place when it would otherwise run off the screen's working area. It can be pushed too far in, or still end up partly off-screen. The window should stay fully inside the working area of its monitor at any DPI scaling, just as it already does at 100%.

SetLocation gets the monitor with Screen.FromHandle and then compares the window's Left, Top, Width and Height against screen.WorkingArea. WorkingArea comes from WinForms and is in physical device pixels. The WPF window properties are in device-independent units. At 100% scaling the two match. At 125% or 150% they drift apart, so the edge checks and the values assigned to Left and Top are off by the scale factor.

I'll take the window's PresentationSource, read TransformFromDevice from its CompositionTarget, and scale the four working-area edges by M11 horizontally and M22 vertically before I compare or assign. I could instead scale Width and Height up to device pixels, but then I'd have to convert back before assigning Left and Top, so converting the area once is simpler. If the source or target is null, for example before the window is shown, I fall back to Matrix.Identity, which keeps the current behaviour. Offsets in the matrix are ignored, which should be fine for the device-to-DIP transform. I'd test at 100% and 150% that a window placed past each edge lands exactly on that edge. On multi-monitor setups with different scaling per monitor, the matrix may reflect another monitor's DPI, which is worth checking.